The base DTO can only check itself through its data-annotation attributes plus errors added by hand. A DTO cannot add rules of its own, such as checks across several properties, and have them count wherever the DTO is validated. Screens also need the errors of a DTO and its related DTOs grouped by property, so each field can show its own messages, and they need a readable entity name for user messages. Subclasses should also be able to react to property and collection change notifications. Without these, each form repeats validation and naming logic.

Today the base DTO collects its errors in OwnErrors. That method runs Validator.TryValidateObject on the instance with all properties and appends the messages in customErrors. The result feeds the joined error string. This path cannot be extended: a subclass that wants a rule beyond its attributes has nowhere to add it. The two change handlers, NotifyOfPropertyChange and NotifyCollectionChanged, are not virtual, so a DTO cannot hook extra work onto a change. Nothing returns errors keyed by property name either, so a form cannot place messages next to the right field.

I want one virtual validation step for DTOs to extend, and every caller should go through it. I'll add a virtual Validate that takes the DTO and a result list and by default runs the data annotations. Its parameter is typed BaseDtoWithTypeId<int>, so OwnErrors only calls it when the instance casts to that type. Any other DTO keeps the plain TryValidateObject path. Routing OwnErrors through the override matters: otherwise the joined error string and the per-property view could disagree. Making the two notify methods virtual is a small change that lets subclasses add behaviour on top of the existing HasChanges tracking.

For the grouped view I'll add GetValidate. It walks ToValidate, skipping nulls and using Distinct so a DTO listed twice is not reported twice. For each DTO it calls that DTO's own Validate, so overrides apply per instance. It then files each message under every member name the result carries. A result with no member names goes under the empty string, which is where DTO-level errors land. Each DTO's customErrors are merged under their keys. A small helper fetches or creates the list for a key so both sources share entries. The summary says the method covers this DTO as well as ToValidate, but the loop only reads ToValidate. I still need to check that ToValidate normally includes the DTO itself. If it doesn't, the DTO's own errors would be missing.

EntityName gives messages a readable name. It takes the runtime type name and drops a trailing "Dto", comparing ordinally. A name without that ending comes back unchanged. It is virtual so a DTO can supply a better name.

Tests should cover several cases. Errors for a property come back under that property's name. A result without member names lands under the empty key. Custom errors added through AddError are included. A DTO that appears twice in ToValidate, or a null entry, causes no duplicate messages and no failure. A DTO that overrides Validate sees its extra errors both in GetValidate and in the joined error string. EntityName returns "Person" for a type named PersonDto and leaves a type name without the suffix unchanged.